The beacon receive handler has two separate ways of noticing that the listener was stopped from inside Callback. The late check just before re-arming cannot close the race with Stop anyway, and its comment overstates what it does. Stopping should end through a single, clearly described path.

Today ReceiveBeacon returns early when closed is set, handles the datagram (which may invoke Callback), and then checks closed once more before calling stream.BeginReceive with BeaconReceivedCallback. That second check is check-then-act: Stop can still close the socket between the check and BeginReceive. The top comment already says that a socket closed while this method runs ends in BeaconReceivedCallback's catch, so the check adds nothing the catch does not already cover. It also suggests the early return is the real guarantee, which it cannot be.

I'll drop the second check and always re-arm. I'll extend the top comment so it says that a Stop issued from inside Callback also ends in that catch, and trim the re-arm comment to explain only why re-arming matters. I still need to confirm that the catch really swallows the failure from BeginReceive on a closed socket. A test should stop the listener from inside Callback and check that no exception escapes and no further beacons are delivered.